Across the system monitor views, the code names the same display items with several spellings. The IP address items appear as IP_ADDRESS_M, IPAddress or IPAddress_v4, and the I/O number appears as IoNo or IONumber. The naming needs to become one consistent set so the views compile together and every view, including the TCP/UDP port text, refers to the same items.

In this file, the port-number formatting splits each "TCP-UDP" entry and overwrites the caller's list in place. It only does this when Kind is one of the three IPv4 address items. It names those items IP_ADDRESS_M, IP_ADDRESS_1 and IP_ADDRESS_2. A second check, which picks the IP-change wording or the port-change wording when a change flag is set, covers only the first two. The other views name these same items differently: IPAddress, IPAddress_v4, and so on. The key-to-kind map is moving to IPAddressV4, IPAddress2V4 and IPAddress3V4, plus Synchronization, ManufactureInfo, IONo and Undefined. So these comparisons have to use the same names, or they stop matching.

I'm only renaming here. The conditions stay the same shape: all three addresses in the outer check, only the first two in the inner one. IPv6 kinds like IPAddressV6 are not added. The enum itself probably changes elsewhere, and that still needs a look. A test should check that the three IPv4 kinds still get the TCP/UDP text, and that the third address doesn't get the change wording.